The action pattern base class names the boss weapon system type by a partially qualified path starting at `sample`. That path can resolve to the wrong place or fail to compile as other names in the project change. It should always bind to the boss's weapon system.

ActionBase holds a static `weaponSystem` field, and Init takes a parameter of the same type. Both write the type as `sample.Boss5.WeaponSystems.WeaponSystem`. Because the class lives inside `sample.Boss5.ActionPatterns`, C# looks up the leading `sample` outward from the innermost scope. Any closer type, namespace or alias named `sample` would capture it. Nearby code is also being reshuffled: the weapon system file drops its `using sample.Boss5.Turrets`, where a `Turrets` enum and a Turrets namespace probably collide. So I want the reference to stop depending on lookup order.

Prefixing both spots with `global::` anchors lookup at the root namespace and keeps the full name visible. A `using` or alias would be the other option, but it would add one more name to the scope, and that is exactly the hazard here. Behaviour does not change, because Init still assigns mover, weaponSystem and goToNextState the same way. The check is simply that the project compiles and that Init still accepts the boss's WeaponSystem instance. Other files that spell the type the same way are worth a look.